Users who pick eTraining at login, or who open eCasualLabor from the module switcher, never reach the module. Each time they are sent to an empty destination. Both modules should take the user to the URL their main entry point produces, the same way the other modules already land on their pages.

In the login dispatch, the eTraining branch opens the database and builds redirectUrl with ModuleUtil.ProcessMainWithQuery. It then closes the connection and does nothing with the value, so control falls through to the final redirect, which has an empty destination. The switch further down has the same fault in its eCasualLabor case. It computes redirectUrl the same way but never assigns it to destination, so the redirect after the switch gets an empty value. In both places the URL is built correctly and then thrown away.

The fix follows the style of each block. In the if/else chain I redirect to redirectUrl right after CloseDB, so the connection is closed before Response.Redirect ends the request. In the switch I assign redirectUrl to destination and let the common redirect handle it, the way the eJob case already does. A test should check that each path sends the user to the value ProcessMainWithQuery returns, not to an empty one.